The stop-sale import opened from the stop-sale list does not behave reliably. The import runs in the background but works directly with the form's controls. If it fails, the user sees no clear message, and the cursor may stay busy. Error flags on notices can also come out wrong: a notice whose market the company does not know should end up marked as an error. Storing a notice should leave it with no stray market remark, and the progress bar should match the work actually done. The import needs to report its outcome truthfully on the form.

Right now UpdateSaleTask starts a plain Task whose body calls UpdateSale on a thread-pool thread. UpdateSale sets repositoryItemProgressBar1's Maximum and Step and writes to grid-bound items, all off the UI thread. The continuation in the market import has no scheduler, so it also runs on a pool thread, where it resets this.Cursor and calls XtraMessageBox.Show. It tests x.IsCompleted, which is true for faulted and canceled tasks as well as successful ones. A failed import therefore takes the success branch, and reading its result probably throws inside the continuation, so nobody sees the error.

The fix has two parts. The continuation should run on the UI synchronization context. It should treat only RanToCompletion as success, and add a faulted branch that restores the cursor and shows the base exception's message under the usual "Dikkat" caption. UpdateSale itself touches controls throughout, so I marshal it onto the UI thread with Invoke and keep the Task wrapper. Reworking it to separate the data work from the UI updates would be cleaner, but it is a much larger change. The trade-off is that the UI thread is busy while the import runs. That is acceptable for now.

Inside UpdateSale, item.isError = false is reset after the hotel lookup. That probably wipes out the flag the missing-hotel branch has just set. Moving the reset ahead of the lookup lets that flag and any later market error stick. The new record gets MarketRemark = string.Empty, like OperatorRemark and RoomRemark. CountRec starts at 1 and is incremented before first use, so the count is off by one; it should start at 0. I am also doubling the progress Maximum to items.Count * 2. I still need to check where the bar is stepped to confirm it really advances twice per item.

The existing integration test already covers a notice for an unknown hotel: ErrorDescription names the hotel and nothing is stored. A new test should tick a fetched notice, change its market id to one the company does not know, run UpdateSale, and assert that isError is true. That does not pin the ordering of the reset.